The limited-time activity panel's tests cover only some of its tabs. The two rebate tabs share one sub-panel, but nothing checks that the top-up rebate can be claimed or that its red dot clears after the claim. Nothing checks that a failed claim changes nothing, or that the spending rebate only shows what comes back by mail. The welfare-draw tab and the shop tab are not checked either. I want tests that pin these behaviours down, so that later work on the shared panel does not quietly break a tab nobody checks.

The test class already drives the limited-time panel through an in-game harness. It opens the panel with OpenLimit, clicks paths under Act and Body, reads labels with Txt and checks the notice list with Notices. The existing cases end with a claim that produces a "获得500银币" notice. The rebate, welfare and shop tabs get no coverage there. The rebate tabs matter most because one sub-panel, under Body + "rebate", serves both the top-up rebate and the spending rebate (type 25). Its buttons and texts change with the tab, and that kind of sharing breaks easily. I am adding two facts to this class rather than starting a new file, because the helpers they need already live here.

For the top-up rebate, I set Proxies.player.hint.topupRebate before opening the panel. Then I can assert that the red dot under the tab strip's points container starts active. After switching to the first tab, the fixture data should read 已充值 with 200 topped up and 20 to come back. The title should mention 10% and the claim button should be visible. The values 200, 20 and 10% come from whatever the fake server returns. I treat them as fixture data that I need to check against the harness, not as something the client computes.

The error path comes first. I use game.Answer to make the claim reply with code 17, then wait for the 银币不足 notice. After it, the hint flag must still be true and the rebate amount must still be 20. A failed claim must not clear the dot or zero the amount early. Then comes a normal claim. After it the amount drops to 0, the topped-up figure reads 0 too, and the button hides. The hint flag goes false and the red dot disappears. Money ends at 10020, and a "获得20银币" notice appears. The 10020 figure assumes the harness starts the player at 10000. That matches the arithmetic, but I should confirm it in the fixture.

The spending rebate is the third tab (ClickChild index 2). The sub-panel is the same one, so I wait until both the sub-panel is active and t0 reads 今日花费. Otherwise the check could pass on the stale top-up state. I then expect the header 消费返利, the label 明日可返, and a title mentioning 次日通过邮件返还. The amount should be 20 and the claim button should stay hidden, because this rebate is mailed, not claimed.

The second fact covers the show-only tabs. The panel seems to open on the shop by default, since the mall sub-panel should be active first. Switching to the welfare tab (index 3) should hide the mall. It should show 壕礼连抽 and the state 即将开始, with no countdown label because the draw has not started. It should show the rules heading 活动规则 and an award icon sprite items_1001. Going back to the shop (index 4) should not refetch. The model keeps the goods from the first reply, so game.Count("FETCH TimedStarfishWatch") must stay at 1. That guards against a reload on every tab switch. Finally, the shop button must open the mall canvas.

The change only adds tests. No production code needs to change unless the new tests expose a gap, and then that gap would be the real fix. The tests use waits (game.Until) rather than fixed delays, and they wait on content as well as activity, so the shared-panel switches stay reliable.